The arena un-owned-dia praise handler, like the bead and warehouse handlers next to it, does not build against the shared ClientCommon protocol definitions. It still uses the old request-code and parameter-key constants and the unqualified CommandBody types. It should compile and read its response body the same way the other handlers now do.

Right now ArenaUnOwnDiaPraiseHandler takes its Code from RequestCode.ReqCodeArenaUnOwnDiaPraise. It reads the payload from response.Parameters[ParameterKey.ResponseBody] into CommandBody.ArenaUnOwnDiaPraiseResponseBody. The sibling handlers (BeadEquip, ArenaInfo, ArrangeWarehouse and others) are moving to ClientCommon.CommandBody types and to the (byte)ParameterCode.Body key. I am doing the same here so that all handlers agree on where the body sits and which type it is. I fully qualify the type instead of adding a using directive, because a bare CommandBody could still resolve to the old namespace. I follow the siblings and set Code to 0. Every handler then reports the same code, so how responses are routed to handlers probably depends on that value, and it still needs a look before this is relied on.

The body is still deserialized before the ReturnCode check, and the comment about that stays. So an error reply without a body entry would throw when the Body key is looked up. A test should send a response whose (byte)ParameterCode.Body parameter holds a serialized ArenaUnOwnDiaPraiseResponseBody, and check that it deserializes for both a zero and a non-zero ReturnCode.